The winning-sequence scan misnames its data. Its list is called endIndexes, and its loop variable endIndex holds the GameId of the first game of each sequence. It is not an end position and not a list index. Readers confuse it with the final "WIN Final" game or with a position in serie. The names should say what is stored, and the behaviour should stay exactly the same.

The scan walks serie. It records serie[i].GameId into a local called startIndex and then skips the "WIN After" games. If a "WIN Final" game follows, it adds that value to a list named endIndexes. The list is sorted, and each entry is mapped back to a position with FindIndex(g => g.GameId == endIndex). So the list holds GameIds of first games. It does not hold end indexes, and startIndex is not an index either. The comments already say "GameId of the first game", which contradicts the names. That mismatch is the whole problem. Renaming to firstGameIds and firstGameId makes names and comments agree. It also separates the stored ids clearly from real indexes like currentIndex and playStartIndex, which I keep because they are genuine positions.

This is a pure rename with no logic change. The comparisons, the Sort call, the "WIN Final" check and the FindIndex lookup stay as they are. Sorting by GameId keeps its current meaning. A test should pin down that a serie with one or more complete sequences updates the same GameRecords as before, and that an incomplete sequence, with no "WIN Final" after the "WIN After" games, adds nothing. The related chart renames in the game class go alongside this as a separate naming cleanup.